The construct enemy's draw and update code is hard to read. The chain loop sits inside needless nested blocks, its counter is called a bullet counter even though it counts chain links, and nearly every literal and field access is wrapped in redundant casts and parentheses. This makes the position maths for the chain, the center sprite, the button and the laser offsets hard to review. I want the class tidied to the same plain style as the other enemy classes being cleaned up, with exactly the same on-screen positions, sway motion, laser timing and laser offsets as today.

Right now `draw` declares `x` and `y` inside a bare block, then opens another block that declares `bulletCounter` before a `for` loop with an empty initializer. The loop draws 24 `chain` sprites, stepping from the top `(x, y)` toward the offset `(tmp1, tmp2)`. Each step divides by `((float)numBullets)`. After the loop, `center` is drawn at the truncated end point, rotated by `facing`, and `top` is drawn anchored at its horizontal middle. The update method sways the end with `sin` on `tmp3` and `tmp4`, counts frames in `tmp5`, and fires a `fatLaser` when `tmp5` reaches 70, then resets it to -50. Every access to `bulletVariables` there is cast to `GameObjectVariables`.

None of this is wrong in behaviour. The problem is noise. The casts `(int)(255)`, `(float)0` and `(int)(80)`, the double parentheses, and the name `bulletCounter` for something that counts links all hide what the code does. I plan to flatten the loop into an ordinary `for` with a `linkCounter` declared in its header, rename `numBullets` to `numLinks`, and drop casts and parentheses that change nothing. I am doing the same in the forest boss bullet's chain loop so the two read alike.

The key constraint is that every expression must give the same value. In the link positions, `tmp1 * linkCounter` is already a float, so dividing by the int `numLinks` is still float division. The explicit `(float)` on the divisor adds nothing. `tmp5 == 70` promotes the int to float, just like `(float)70`. `1.5f` equals `(float)1.5` exactly. Passing `0` and `255` where float and int parameters are expected gives the same values through implicit conversion. I must be careful with truncation order, because that does affect results. The center position stays `(int)x + (int)tmp1`, not `(int)(x + tmp1)`. The laser offset stays `(int)tmp1 - 80`. The button X stays `x + ((int)tmp1 + 56)`. The comments say the button uses the integer-truncated sway, and that the laser offset in the mother-follow callback must match the spawn offset. Both spots need the identical expression `(int)motherVariables.tmp1 - 80` and `(int)tmp2`, or the laser would jump a frame after spawning.

Dropping the `((GameObjectVariables)bulletVariables)` casts only compiles if the `bulletVariables` field is already typed as `GameObjectVariables`. I still need to check its declaration. If it is typed more loosely, I will keep a typed local or leave the cast in place. I will not change the field's type just for style. The `getButtonX` and `getButtonY` returns already produce floats from float plus int and float plus float arithmetic, so removing the outer `(float)` is harmless.

I am deliberately not restructuring further. I could cache `gameObjectVariables` in a shorter local, or compute the end point once and reuse it for the chain and the center. But the chain uses untruncated floats per link, while the center and button use per-component truncation. Merging them risks a one-pixel shift. I am also keeping the `== 70` float comparison as it is. `tmp5` only moves by whole steps from 0 and from -50, so the equality test still behaves as before.

To confirm nothing moved, a test should step the construct through a few hundred updates from known `tmp3`, `tmp4` and `tmp5` values. It should record `tmp1`, `tmp2`, the frames on which a laser is added, and the laser's `motherOffsetX`, `motherOffsetY`, `x` and `y`. The first laser should come when `tmp5` reaches 70 and later ones every 120 frames. It should also check `getButtonX` and `getButtonY` against the truncated formulas, using a non-integer `tmp1` so truncation matters. With a recording image adapter, it should verify the 24 chain coordinates and the center and top draw arguments.